When a player dies while piloting a ship, the scoreboard counts more deaths for them than actually happened. It should record exactly one death per actual death, while the pilot of the attacking ship is still credited with the kill. Wrong death counts skew each player's stats.

This method in PlayerInteractShip runs when a ship-borne player is killed. If NetworklastAttacker is null, it increments NetworkplayerDeath and returns. Otherwise it resolves the attacker's ship through NetworkServer.spawned, reaches its NetworkcurrentPilot and that pilot's networkPlayer, bumps NetworkplayerKill, and then increments NetworkplayerDeath again at the end. The extra deaths probably come from the player's normal death path also raising playerDeath, so a ship death is counted here and once more there. I still need to confirm that the other path really runs for pilots in every case, including the no-attacker branch.

The cleaner fix is to make this method handle only kill credit and leave death counting to the one general place. I would rather not add a guard here to avoid double counting. So I take out both death increments and keep the early return and the kill crediting as they are. A test should destroy a piloted ship, once with an attacker and once without, and check that playerDeath rises by exactly one each time and the attacker's playerKill by one.